When a player taps delete on one of their posts in the board list and a confirm box opens, the list row can be refilled with a different post before they answer. Pressing OK then deletes whatever post the row holds now, not the one they confirmed. The delete should always apply to the post that was on the row when the confirmation was asked.

Right now the delete button handler opens an OK_CANCEL message box and registers OnConfirmDeleteMessageResult. On a confirmed result that callback calls _ownerBoardTabPage.SendDeleteBoardContent(_boardContent.contentId), reading the row's live fields. The existing comment even says SetItemData can replace the post before the answer comes. So if the list scrolls or refreshes while the box is up, and this row is probably reused for another entry, the fields point at the new post and it gets deleted. The tab page reference could change too.

I'll snapshot both the owner tab page and the board content into separate fields at the moment the box is requested, and have the result handler use those. A closure capturing locals would also work, but it would make the += subscription harder to follow. Separate fields keep the existing named handler. A test should open the confirm box, call SetItemData with another post, confirm, and check that the original contentId is sent. Cancel should still send nothing. I'm not clearing the snapshot after use, and pressing delete again simply overwrites it.